When the converter builds a date/time element, it takes the "display seconds during print time" behaviour from a global setting. If an installation lacks that setting, the result should be predictable: seconds off. Today the fallback is left to the settings layer instead of being stated at the call.

Right now the converter sets DisplayLeadingSecondsDuringPrintTime from Host.Settings.GetBoolOption, reading the "DisplaySecondsDuringPrintTime" key in the OrionConfigHelper.SectionKeyName_GlobalSetting section. It passes only the section and key, so a missing key gets whatever default the settings layer picks. The other call sites moving to out parameters and an object-array SetData suggest the settings API is being tightened at the same time. GetBoolOption probably now takes, or at least should get, an explicit default. I will pass false, which leaves printed times unchanged unless the option is turned on. The explicit value documents the intent and stops the output from depending on a default buried in another class.

I could make the settings layer default every bool to false, but other callers may rely on a different fallback. Fixing it at the call keeps this change local. I still need to check that every other GetBoolOption call compiles against the current signature and supplies a sensible default. A test should convert a message with the key absent and assert that DisplayLeadingSecondsDuringPrintTime is false. A second case should set the key to true and assert that the value is honoured.